The 6100N and 6100N_4G live-status pages each carry their own copy of the read-only, once-a-second list of RealTimeData, with its own timer and monitor-request handling. The 9700 live list does the same job too. I want one shared live page used by all three, so the behaviour stays the same everywhere and a fix lands once.

Today Frm_GenStatus_6100N and Frm_GenStatus_6100N_4G both subclass Frm_RegList over a shared BigConfig built on RealTimeData. Each sets ComCmd.ReadMonitorData to True in its constructor and forces ReadFlag to True. Each runs its own one-second Timer1 that copies RealTimeData into IndataValue and calls LoadValues, and each clears the flag on FormClosed. Frm_LiveList_9700 already does the plain version of this with a source delegate and a two-column grid. So I'm moving that class into NorleNix as Frm_LiveList, which asks for the data on Load instead of in the constructor. The 9700 form becomes a thin subclass that only sets ReadModdataCount = 7 in its own Load handler. The two GenStatus forms just pass a RealTimeData delegate and Addr_Monitor.

Reusing the 9700 form is simpler than keeping Frm_RegList, because these pages never edit anything. The AutoSize override that guards against the Mono layout hang, as in Frm_RegList, moves with it. Moving the request into Load probably changes when ReadMonitorData turns on, which is worth a look. ShowLiveData no longer exists, so this test must call ShowValues. It should still check that row 3's value follows register 3, first 2301 and then 2400 after a poke and a cycle.